Other players on the map have an hp bar over them, but nothing shows their name. The head item should show their name, guild and position, VIP and medal. It should sit over the player's head and follow him, and the name should have its proper colour. The local player should get the same head once his model loads. Players currently can't tell who anyone is.

Today InitPlayerHud calls display.InitNameObj() and ignores what it returns, then only attaches the "health" Hud item when GoHealth is null. So a player gets a name anchor object but no Hud item bound to it, and GoName stays null. I need to capture the anchor InitNameObj returns. When the controller has no GoName yet and the anchor exists, I add the "playerHead" item through HudView, targeting the anchor's transform rather than the controller's transform like the health bar does, so it sits over the head. Then I fill it from the PlayerVo: ResetName, ResetNameColor on the PlayerControler cast, SetGuildName with position, SetVip, SetMedal, and make it visible. The GoName null check keeps repeated calls from stacking heads. The cast to PlayerControler needs the controler namespace import.

For the local player, the map handler probably should set MeVo's ModelLoadCallBack to call InitPlayerHud so his head appears too. A test should dispatch a 4_4 role packet and wait for GoName. It should assert that the label shows the name and the guild label shows "Moonlit [副首领]" and is active. It should also check that UIFollowTarget targets the "name" child of GoBase.